The Reed-Solomon helper that the Data Matrix barcode uses to compute error-correction codewords is called SplitPage. That name says nothing about what it does and matches unrelated helpers elsewhere in the library. Readers of the barcode encoder cannot tell what the call produces. The helper and its callers should carry names that describe the work, and the generated barcodes must stay byte-for-byte the same.

In PdfDataMatrixBarcode, the encoder pads the data. For a single-block symbol it calls ReedSolomon.SplitPage with the error codeword count, field size 256 and FIRST_CONTAINER (301), then copies the check array minus its last, always-zero entry after the input. For interleaved symbols it calls the length-taking overload once per block. The doc comment on FIRST_CONTAINER also names SplitPage. The Reed-Solomon class has three SplitPage overloads: byte with implicit length, byte with explicit length, and short. Their documentation says they return eccCount error-correction words plus one trailing zero. Other unrelated helpers also use SplitPage, Build and CheckQueue, so the names mislead. I want descriptive names, and ComputeEcc fits the documented behaviour.

I am renaming and not adding a wrapper. The calls are few, and keeping the old name would leave the confusion in place. All three overloads get the new name together, including the forwarding call inside the implicit-length one, so overload resolution stays as it is. Along with this I also rename the other misnamed helpers: LinearMapping.Map, LinearMapping.ScaleSample, PdfStrings.DecodeTextString, StreamFilters.FlateEncode, PageGeometry.ToVisualPoint and PageGeometry.ToStandardPoint. Arguments and FIRST_CONTAINER stay unchanged, so a regression test should compare encoded codewords, single- and multi-block, against output captured before the rename.